Blog style values come from several different enum names across the codebase: XBlogStyle in some pages, Styles in others, and a bare enum compared against an int elsewhere. The mobile subject page should use the one blog-style enum the rest of the project is standardizing on. That keeps the pages consistent and keeps them compiling once the old names go away.

The mobile subject page builds its paged list with XBlogs.ListForMobile. It passes (int)XBlogStyle.All as the style argument, along with the user id, page number, page size and a WHERE clause restricted to replies under IDHREF. Other pages are moving to a single BlogStyle enum: project creation uses BlogStyle.Changable, the writer control uses BlogStyle.Private instead of Styles.Private, and the blog read check now casts BlogStyle.Mine to int before comparing it with idStyle. If XBlogStyle is being retired, this call site has to move too or it stops compiling.

The fix is a straight rename to (int)BlogStyle.All. I keep the int cast because ListForMobile takes an int. I'm assuming All keeps the same underlying value, but I still need to confirm that in the enum definition, because a changed value would quietly change which posts are listed. I also need to search for any other references to XBlogStyle. A build is the main test, plus a check that the mobile subject listing returns the same items as before.